The font selector list misbehaves when fewer fonts are installed than the number of rows it has room for. The scrollbar maximum goes negative, drawing walks past the end of the font list, and a click on an empty row below the last font returns an index that has no font. The selector should show only the fonts that exist, with nothing to scroll, and a click on an empty row should pick nothing.

The code assumes there are always at least m_FontsPerPage fonts. The scroll Maximum is set to m_FontRenderer.Count minus m_FontsPerPage, which goes negative when there are fewer fonts than rows. The paint loop sets last to first plus m_FontsPerPage minus 1 and probably indexes the renderer past its end. The hit test returns i + j for whichever row the cursor is over, even a row that has no font. I clamp all three against Count. Maximum becomes Math.Max(0, Count - m_FontsPerPage), so a short list has nothing to scroll. last becomes the smaller of first + m_FontsPerPage and Count, minus one. The hit test also requires i + j < Count, so a click on an empty row falls through to the existing -1 result. I add these checks where the values are computed rather than try/catch around drawing, so that each place stays correct on its own.

The clamp on the selected index uses Maximum, so with Maximum at 0 it probably settles on 0; that still needs a look. A test should cover a short list: scroll maximum 0, painting without error, and a click below the last row returning -1. It should also check that the existing two-row click still selects index 1.